A stored move that is added to a construction bench's schedule and then run from that schedule does not take the original house off its old spot before building the moved copy. The house should be removed from where it stands and then built at the destination. Otherwise the schedule leaves two copies, or moves nothing.

When the plan is pinned, CurrentTask() builds an AgendaObra.Tarefa. It sets the type ("mover" while in transit, otherwise "montar"), the name without the " (to be moved)" suffix, the file, the anchor and the rotation. It records nothing about where the original stands. So when the schedule later runs a "mover" task, it has the destination but no origin, and it probably cannot remove the original. I plan to fill the origin from the move's own saved state through Transit.Origin(file, …), which gives Ox, Oz and the reset flag, with TemOrigem marking success. I would not try to guess the origin from the world, because the move's own record is the reliable source. The code that runs the schedule probably needs a look to check that it uses these fields.

A test should cover the J27 case end to end. It stores a move, fixes the target 40 m west, adds the marked build to the bench schedule and presses Run (1). After the run, the log should say the original was removed before building and that the build finished. A wood_roof should stand near (-30, 36.49, 0), and the world should no longer list anything at (10, 35…).